When a player signed in to Facebook opens the gift panel, it shows nothing about how their friends who play rank. The ranking data is already kept and can be fetched, but only tests read it. The panel should ask for the ranks when it opens signed in. For every ranked friend it should show a rank row (name, level, VIP mark, profile picture) and a game friend row (name, level, picture). The gift send list must still show each friend exactly once, even when it is built a second time. Players should see who plays and how they compare.

Today the gift panel's signed-in branch registers the send events, turns on SendWaitAnim and asks for send data through F_GetSendGiftsNew. It never asks for friend ranks. When FriendListSortOk arrives, the handler only calls ShowInviteFriendInfo. The ranks in LevelDB (V_FBFriendSortNum and F_GetFriendSortByIndex) are never drawn, and the rank rows (FriendListBox_pre) and game friend rows (GameFriendInfo_pre) only appear where a test builds them by hand.

In the signed-in branch I'll raise FriendListSortNotOk through the event manager instead of calling the LevelDB fetch directly. The panel already reacts to FriendListSortOk, so asking by event keeps it on the same request and reply path as the rest of the panel. Whatever listens for that event probably already does the fetch. When FriendListSortOk comes back, a new method walks the ranked friends. For each one it adds a FriendBoxObj child under FriendListRoot and calls F_CreatFriendBox(i). It also adds a GameFriendObj child, fills it from the entry's LV, FBID and nick with F_initGiftsInfo, and starts the picture fetch with F_StartGetIcon. That needs three new inspector fields for the root and the two prefabs, and they must be wired in the scene.

One side effect matters. When the ranks arrive, the send list is requested again, probably because the send data depends on them. As a result, isSendGift goes out twice and ShowGiftsList runs twice. Without clearing first, every friend would show up twice in the send list. So ShowGiftsList will call CleanAllGiftsScr at its start, which makes rebuilding the list safe however many times it happens.

The gift tests need to wait for the second isSendGift request and the rebuild before counting GiftsInfo_pre rows. The count must still equal the number of friends. The friend-list test should go through the real panel with V_IsFbLogin set and the gift button clicked. It should check that there are exactly two rank rows and two game friend rows with pictures loaded, with names, levels and sprite names matching the FBIDs. It should check the VIP mark is on for Ann and off for Bob, that the Graph API picture call is made, and that no exceptions are raised.